In the address API class, local variable names say the opposite of what they hold. The serialized JSON body sits in a variable called `caminho` (path), and the request route sits in one called `endereco` or `end`. The input parameter is also called `end`. This makes each call to the HTTP service read as though path and body were swapped, so it is easy to pass them in the wrong order. Rename things so the route is always `caminho` and the serialized body is always `json`, matching the other API classes. Behaviour must stay the same.

Right now `EnderecoPostAsync` and `EnderecoComIpPostAsync` take a parameter named `end`. They serialize it into a variable named `caminho` and build the route string in a variable named `endereco`. Then they call `servico.PostAsync<Model.Endereco>(endereco, caminho)`. The put method serializes into `caminho` and keeps the route in `end`. The two delete methods keep their route in `end`. The calls are correct: the route goes first and the body second. But anyone reading `PostAsync(endereco, caminho)` would reasonably think the address object is the first argument and the path is the second. In Portuguese, "endereco" is the address being saved and "caminho" is the path, so the names actively mislead.

The cause is plain naming drift. There is no bug in what goes over the wire. I'm fixing it now because the sibling API classes are getting the same cleanup. In those, `caminho` becomes the route everywhere and `json` becomes the serialized payload, so this class should follow one convention. I could rename only the worst case and leave the deletes alone. I'm renaming `end` in the deletes too, since a half-applied convention is the thing I'm trying to get rid of. I'm also renaming the public parameter from `end` to `endereco`, which matches the put and delete methods that already use `endereco`.

There is one edge case in the parameter rename. `endereco` was already taken as a local name for the route string in the two post methods. So I have to rename the local first, otherwise the new parameter name would collide with it. With the route moved to `caminho` and the body moved to `json`, that conflict goes away. Changing a parameter name in C# can break callers that use named arguments (`end: ...`). I'll search for that. Positional callers are unaffected. The IP fallback to "NAO IDENTIFICADO" and the serializer settings, including `NullValueHandling.Ignore` on the posts and the default settings on the put, stay exactly as they are.

The same rename is going into the other API classes in this area. There, a shop class switches `serializeObject` or `caminho` to `json` and its parameter `p` to `pedido`, and two small classes rename `urlBase` to `caminho`. In the service class's `RequestHeader`, I'm also inlining a leftover `teste` variable for the bearer header. None of these changes behaviour.

Because this is a pure rename, a test only needs to confirm that each method still sends the same route string and the same JSON body as before. The useful checks are that `PostAsync` and `PutAsync` get the route as their first argument and the serialized object as the second. The IP variants should still put the fallback text into the path when the IP is missing. Compiling the callers will catch any named-argument usage of the old parameter name.